In the invoice form's Pascal host, the "setfocus" and "getvalue" cases keep the field name they receive from the script in a local called name0. The name says nothing about what it holds, and it reads like a leftover numbered variable. Similar numbered names (cmd2, match2, id2) turn up in other parts of the codebase. I want these locals to have descriptive names so the handlers are easier to read and review. Behaviour must stay exactly the same: the same field lookup, the same "do"→"fp" fallback, and the same date-check sentinel handling.

Right now the "setfocus" case takes arguments[0].ToString() into name0. It uses that to look up a field in _form.Fields. If no field matches and the name starts with "do" (case-insensitive), it tries "fp" plus the rest of the name. The "getvalue" case also reads arguments[0] into name0. It passes it to NativeControlValue and _context.Values and to DateCheck. It uses it again for the Single lookup, for the "field:…:Checked" host value key and for the FirstOrDefault lookup that feeds SourceBinaryFields.NativeRead. The value is always a field name, so fieldName is the honest name. The trailing digit suggests a second variable that does not exist.

This is a pure rename, so the work is making sure every use inside each case block changes together. That includes the name0[2..] slice in the fallback and the string concatenation that builds the Checked key. Each case has its own braces, so reusing fieldName in both cases is fine, the same way name0 was reused. I should probably check that no other local called fieldName is in scope in those blocks. setfocus still calls arguments[0].ToString() again for FindComponent. I could route that through fieldName too, but it is a separate tidy-up and I will leave it as is. The same kind of rename applies elsewhere: cmd2 becomes bufferCommand, match2 becomes identityMatch, and id2 becomes writtenId, each limited to its own scope.

Nothing observable should change. Existing tests for setfocus and getvalue should pass untouched. If coverage is thin, I would pin down these cases: the "doX"→"fpX" fallback in setfocus; a getvalue on a date-check field that returns "1900-12-30" and writes "false" to the Checked host value when the date is invalid; and a normal field going through NativeRead.